Live media view models are not registered anywhere shared, so other code cannot find the players that are currently active. Each instance should join a shared registry when its view loads and leave it when it is cleaned up, so only live players are listed.

Today `CustomOnViewLoaded` only logs a trace and wires up the view, and the cleanup path resets `setSourceGuard` and calls `CleanUpEvents()`. Neither touches any shared collection, so nothing tracks which instances are alive. There is already a `_staticList` field in the class, probably static, and I want instances to register there on view load and deregister at the end of cleanup. Access can probably come from more than one thread, so I lock on the list itself for both add and remove. A view can load more than once for the same instance, so I check `Contains` before `Add` to avoid duplicates. `Remove` on a missing item is harmless, so a double cleanup is fine.

While here, the state-change trace reads `_media.CurrentState` directly. I switch it to `MediaState`, the same property the notification raises, so the log matches what the bindings see. I still need to check that `MediaState` cannot throw or return null when `_media` is unset. Tests should confirm that loading the view twice leaves one entry in the list and that cleanup removes it.